Across the fixed-asset data classes, the code that loads rows into the list or into the single current record creates an empty record object and immediately throws it away. This is wasted allocation and confusing to read. The loading code should build each record only once, and results must stay the same.

In this class the loop that fills ColsList first creates a new TREG_ActivosFijos, then replaces that reference with whatever Record_Col(Item) returns, and only then adds it. Record_Load does the same to Cols: it assigns a new TREG_ActivosFijos and overwrites it on the next line. The first object is never used, so it only adds allocation and noise. The same pattern appears in the other fixed-asset classes (TipoActivo, Responsable, SubTipoActivo, Contratos and its detail loader, Clase, Monedas, Proveedores, cierre), so I am cleaning them all up together.

The fix is to pass Record_Col's result straight to ColsList.Add, and in Record_Load to assign it directly to Cols. I am not making Record_Col fill an instance passed in by the caller, because that would change its signature. One edge case needs care. The TRegAFCierre code notes that Record_Col overwrites Cols on every row, and the Contratos loops used a local variable named Cols that shadowed the field. I need to confirm that removing those locals does not change which object ends up in the field. A test should check that the loaded lists and Cols match the data before and after the change.